The retry limit for failed category fetches and failed image downloads is written as the literal 10 in several places. The category retry check, the download message choice and the download give-up check each carry their own copy, and the comments repeat the number too. Changing the limit means finding and editing every copy, and a missed one leaves the messages and the give-up point out of step. The limit should be defined in a single place that the whole crawler shares.

Right now the category loop in the Picture handling counts `failures`. It restarts the category from its first page and gives up with the "抓取失败了QwQ" message once `++failures == 10`. The download loop resets `failures` for each link. It prints either the "稍后会重新下载" or the plain failure text depending on `++failures < 10`, then breaks when `failures == 10`. The download message and its break have to agree on the same bound, or the console could promise a retry that never happens. So I'm replacing all three literals with one private const on Program, `Attempts`. A const fits better than a per-call parameter or a config value, because nothing in the code varies the limit between the two loops or asks for it at runtime.

The behaviour should stay exactly the same. The comparisons keep their form, `==` for giving up and `<` for the retry wording, so with the value 10 the last attempt still prints the plain failure text and then stops. The comments above each loop also name the limit, so they need rewording to refer to `Attempts` and not "ten". A useful check is that a download failing every time prints the retry message nine times and the final message once, and that a category failing every time gives up on the tenth failure.